The configuration accessors in the app-domain utilities are noisy. Nearly every getter calls `GetValue` and then calls `.ToString()` on the result. `GetValue` already returns a string, so the extra call does nothing and suggests the value might be some other type. The parameter on `GetValue` is also misspelled as `defaulValue`. I want these getters to read cleanly and honestly, with the same returned values, defaults and fallback behaviour for missing or null keys as today. Callers should not notice any change. The point is to make the file easier to read and to stop misleading whoever maintains it next.

`GetValue(string code, string defaulValue)` looks up a value by key. If the stored data is non-null it returns `data.ToString()`. If the data is null it returns the default, and any exception is swallowed and the default is returned again. Its signature already promises a `string`. Even so, `GetComponentLibaryPath`, `GetComponentLibaryPathToMetricOrImperial`, `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName`, `GetDisplayVersion`, `GetComponentProgramDataForlder` and the two getters wrapped in try/catch all append `.ToString()` to its result.

That call is a no-op on a string, and it is misleading. It reads as if `GetValue` returned `object` and a conversion were needed. It is not harmless in principle either. `GetValue` returns `data.ToString()` only when `data` is non-null, and otherwise the caller's default. All of these callers pass a non-null literal (`""` or `"tools4revit"`), so the trailing call never throws today. I still prefer not to hide a possible NullReferenceException behind a redundant call. One edge case remains: a non-null object whose own `ToString()` returns null could still produce a null, but the outer `.ToString()` would have thrown in that case, so dropping it turns that throw into a null return.

The first option is to make `GetValue` return `object` so the callers' `ToString()` becomes meaningful. That would break the sibling code that relies on it returning a string. For example, `GetApplicationDataAndToolFolder` assigns `ConfigAppDomain.GetValue(...)` straight into string variables and feeds them to `Path.Combine`. The second option is a separate typed helper, but that adds surface for no gain. Keeping the string contract and removing the redundant calls is the smallest honest change. The `GetDomainLibraryPath`-style getters keep their try/catch and `return ""` fallback. That block is now mostly unreachable because `GetValue` already catches internally, but removing it is a separate decision and I am leaving it alone.

Renaming the parameter to `defaultValue` is purely cosmetic. The inline comment above it already describes the contract correctly: a missing key or null data yields the default, and a non-string object goes through ToString. I am keeping that comment. A parameter rename can break callers that use named arguments such as `defaulValue:`. Those are probably rare, but I should search the solution for that token before finishing.

In the neighbouring path-helper file I am doing the same kind of tidy-up in the same pass. Vague locals like `str`, `value` and `ArgData` get descriptive names (`appDataFolder`, `defaultProduct`, `defaultSubProduct`), the needless `Tool` local is inlined, and unused `using` directives are dropped. After removing those usings I need to confirm the file still compiles, since anything quietly depending on `Ac.Gui.Controls`, `Ac.Products` or the others would surface there. The misspelled method names like `GetComponentProgramDataForlder` and `GetComponentLibaryPath` are public API, so I am not touching them here.

A test should pin down that each getter returns its documented default when the key is absent. That means an empty string for most getters and "tools4revit" for `GetComponentName`. It should also check that a stored string round-trips unchanged, and that a stored non-string object comes back as its `ToString()` form. Those checks guard the contract this cleanup relies on.